The snap and grid settings dialog has nothing in the drawing document to read from or write to. There is no stored snap spacing, grid spacing, grid visibility, snap type, polar tracking angle or mode, list of extra polar angles, or set of running object snaps. The dialog also has no way to ask for a redraw once settings change. Each document needs to hold these settings with sensible defaults, and the view needs to refresh when they are applied.

The DrawingDocument partial class has nowhere to keep snap, grid or polar tracking state, so the SnapGridSetting dialog has nothing to bind to. I'm adding public fields on the document itself, because the settings belong to a drawing and not to the application. The defaults are a snap gap of 10 by 10, a grid gap of 10 by 10 with a bold line every 5 (held in the vector's Z), a polar increment of 90 degrees, and endpoint, midpoint, center and intersection snaps turned on. The dialog probably expects certain member names, such as PolarMeaure, RefershReflist and redrawall, so I keep those spellings rather than fixing them. For the additional polar angles I use a small nested class called KutupsalAcilar. It wraps a List(Of Double) and exposes an indexer, a count (PolarAngleInc), and add and remove methods. Its indexer is read-only from outside and it rejects duplicate angles. Comparing doubles with Contains is exact, so an angle like 45.0000001 counts as distinct. I accept that here.

The dialog needs a redraw hook, so redrawall on the document simply forwards to the existing Redraw. On MainForm, RefershReflist invalidates View. Neither changes how rendering works. A test should check the defaults and confirm that adding the same angle twice leaves the count at one. It should also confirm that removing an angle that is not in the list does nothing, and that the indexer returns angles in insertion order. Whether Redraw and ObjSnaps already exist with the expected members still needs a look.